In the EGFR mutation-site analysis step, some local variable names misdescribe their contents, which makes the code harder to read and review. One variable holds the mutation-site region's length but is named as if it were a start position. It sits right next to a real start position, so it looks like an off-by-something slice. Another, which holds the scale factor returned by the frequency calculation, is misspelled "factory". A related step has a loop counter named for dispensations when it really counts peak-sum combinations. The names should match their meanings, and behaviour must not change.

Right now the region branch reads `mutationSiteRegion.Length` into `regionStartPosition`. It then calls `GetRange(dispensationStartPosition, regionStartPosition)` on both the signal-to-noise and signal histograms. The call is correct: the comment above it says the slice starts at the region's first dispensation and takes the region's length. The name says otherwise, though. With two "start position" values side by side, any reviewer will stop and wonder whether the count argument is wrong. Renaming it `regionLength` makes the call read the way the comment describes it.

`scaleFactory` holds whatever `CalculateFrequencyUsingMutationDisps` or `CalculateConstantSumAlleleFrequencies` returns, and is then passed into `EvaluateMutationSite`. It is a scale factor, and the trailing "y" is just a typo. The comment on the variable-sum path already talks about "the returned scale", so `scaleFactor` fits with that. I'm only renaming locals here, not changing any method signatures. `EvaluateMutationSite` takes the value positionally, so nothing outside this method notices the change.

In the other step, the loop that builds the `constantSum` flag array iterates over `peakSums.GetLength(1)` and calls that bound `iDispensations`. The comment right there says rows are alternatives and columns are combinations, with one flag per combination. So `iCombinations` is the accurate name, used both for the array size and for the loop bound. `iAlternatives` is already named correctly and stays as it is.

Because these are pure renames of method-local variables, I just need to replace every use within each method, so that no stale identifier is left and the code compiles. Neither the values, the slice bounds nor the loop bounds change. The existing tests for these steps should pass untouched. If anything is worth pinning down, it is that the histogram slice still has the region's length and begins at the region's dispensation start position. Also worth a test: a VariableSumRegion whose fit cannot run still yields a 0.0 scale and evaluates to WildType. That guards against accidentally swapping arguments while editing.